The test helper that automatically answers modal dialogs hangs when answering one dialog opens another. That happens when a custom dialog's handler shows its own message box, or when answering a message box leads to a further modal. Only the file dialog's Open/Save press is handled so that a resulting message box gets answered later. Every kind of dialog should be answered the same way, so any modal opened while a previous one is being answered is still answered and recorded in Messages. No dialog should be answered twice. Tests that drive such nested dialogs currently hang.

AnswerModal walks Application.OpenForms for modal forms and answers each one. Judging by its own comment, it probably runs from a timer tick. Message boxes are logged into Messages and given Yes/OK or No/Cancel from Answer. Any other non-file dialog gets its DialogResult from OnDialog, or Cancel. All of that happens synchronously inside the tick. Only the common file dialog is different. Its combo box text is set from Files, and the Open/Save click is posted with f.BeginInvoke. A single static _opening flag stops later ticks from touching file dialogs until that click has run.

The root cause is the one the existing comment already names: a timer does not tick inside its own handler. If OnDialog(f) shows a message box, or a DialogResult assignment leads to code that opens another modal, that nested modal loop runs while we are still inside the tick. No further tick arrives to answer it, so the test hangs. The file dialog path avoids this only because its click is deferred. The other paths have the same exposure with no protection.

So I am making deferral the general rule. The tick only schedules work: for each modal form it posts an answer through _marshal.BeginInvoke, and the actual answering moves into a separate per-form AnswerModal(Form f). Posting through _marshal instead of the form itself keeps all answers on the same marshalling control. The control the code keeps for this, I assume, lives on the UI thread.

Because answering is now asynchronous, a later tick could see a form that is already queued or still being answered and post it again. The single boolean _opening cannot express that for several forms at once, and it only covered file dialogs. I am replacing it with a set of forms currently being answered. The tick skips any form in the set, and the posted callback removes the form in a finally, so an exception in OnDialog or a failed lookup does not leave a form permanently ignored. Membership is per form, so a nested message box opened by a dialog that is still in the set is a different form and gets picked up by the next tick.

Inside the file dialog branch, the early return for an empty Files queue replaces the old continue. The click can now be performed directly, since the whole answer is already outside the tick. The branches otherwise compute the same results as before.

One edge case remains: a form might close before its posted answer runs. I should check that setting DialogResult on such a form is harmless.

A test should cover a dialog whose OnDialog handler shows a message box before returning. That message should appear in Messages, both modals should close, and the test should not hang. It is also worth pinning that a file dialog whose file is missing still gets its "not found" message answered. Finally, a long-lived dialog should be answered exactly once across several ticks, with OnDialog called once.